The handler that opens the details view for a chosen item in the shell views is hard to read. It uses a cryptic local `di` and one-off `temp...` variables for each view-model type. I want it tidied up to match the naming cleanup going on elsewhere in the shell, with no change in behaviour. The same item, or null, must still be published to the details view.

Right now changeActiveItem keeps its result in a local called `di`. It tries a `param as DetailsItemsViewModel` into `tempDetailsItemsViewModel`. Then, for VODDetailsItemsViewModel and CAMDetailsItemsViewModel, it casts into its own throwaway local (`tempVODDetailsItemsViewModel`, `tempCAMViewModel`) only to read DisplayObject once. Last, it builds a SelectedDetailsItems whose ActiveDisplayObject is that value and whose FilteredDisplayObjects is a one-element list holding it, and publishes that through GoToDetailsEvent. I plan to rename `di` to `displayObject` and `tempDetailsItemsViewModel` to `detailsItemsViewModel`, and to fold the two typed branches into inline casts that read DisplayObject directly. The shape and order of the checks stay the same. I won't try to merge the three checks into one, because I can't be sure the VOD and CAM types derive from DetailsItemsViewModel, and their DisplayObject members may differ. Their later branches win, so keeping them separate and in the same order keeps the result identical. This matches the renames in the other files (loginService, allowedFavs, wasClosedAndUnregistered) and the removal of unused locals.

Edge cases stay as they are. A null or unknown param still publishes a selection whose active item is null and whose filtered list holds one null entry. Nothing outside the method changes, since only locals are renamed. A test should pin down that each of the three view-model types, plus null or an unrelated object, publishes the expected ActiveDisplayObject and a single-entry FilteredDisplayObjects.